The guide's two activity steps no longer compile now that the screen height in Config is a float instead of an int, so the game cannot be built or run. The list-scrolling behaviour those steps have at each screen height needs to stay the same.

Both activity steps in GuideController copy Config.RealHeight into an int named off. They compare it with NEED, which is 242 + NUM * 132, and scroll the list by NEED - off when the screen is too short. The height is now a float, probably because other code divides it by 2f, and an implicit float-to-int conversion does not compile. I could turn off into a float, but the integer arithmetic and the worked numbers in the comments (900 moving up by 134, 1280 by 150) read more clearly if I keep it. So I cast explicitly to int at both sites.

The cast truncates. For whole-number heights nothing changes. A fractional height loses its fraction, which can make the scroll up to one unit larger, and that is acceptable. Other places that read RealHeight as an int probably need the same check. A test should pin down that a 900 height scrolls the six-row step by 134 and a 1280 height scrolls the nine-row step by 150. It should also check that a height at or above NEED does not scroll.